The emote test that has one player see another's emote carries its own copy of two chores that other tests in this suite also need. It clears the realtime handlers an earlier test's managers left on IWClient and MunObjSync, and it downloads and loads the master tables the way the main scene does. The copy has drifted from the one another test uses. It never checks whether the master load failed, and a timeout says nothing about why. I want one shared way of doing both, so every test starts clean and a failed master load shows the server's log.

Right now OthersEmote_PlaysOnItsAvatar nulls a dozen static handlers itself: IWClient's OnHolder, OnEntityUpdate, OnChat and the rest, plus MunObjSync's OnNearcast and OnUserUnicast. It does this before logging in user-a and user-b. It then builds its own list of MasterVersionRecord from a check_download request. It waits until that list is non-empty and runs DownloadCheck, Init and DownloadMasters in a coroutine it starts on the users manager. Its asserts carry no message, and it never looks at MasterDataManager.IsFailed, so a failed master download can slip through to later steps. Another test class has a private DownloadMasters that does the same work more carefully. That version uses a listed flag, attaches Seen to every assert and asserts !IsFailed.

Any test that makes realtime managers leaves handlers behind, and this test is not special. So the handler reset belongs in the shared base setup, next to the existing InventoryManager reset and EngineLoop.Reset. Putting it there means every test, not just this one, starts as a new process would. I move DownloadMasters into the base class as a protected method too, and this test simply calls it.

DownloadMasters needs a failure message, so the base gets a protected virtual Seen that joins ServerLog. The other class's private Seen also folds in its collected errors. It becomes a protected override, which keeps that richer message for its own calls. Its private DownloadMasters goes away. The base method spells out full namespaces and Xunit.Assert. That means the emote test file no longer needs its using of Delta.Network.Master.

One difference is that the shared method waits on a listed flag, not on versions.Count > 0. An empty master list from the server now passes the wait rather than timing out, which I think is right. The coroutine now runs on MasterDataManager itself and not on the users manager. The emote test should still pass end to end with the same 500 and 1500 tick budgets. A broken master download should now fail right at DownloadMasters with the server log attached, not later at a confusing point.